In AI alarm mode, if the operator cancels the resample dialog before any calibration samples exist, there is no measured range to map readings from. Faces should then report the raw camera reading as their corrected temperature, not a value mapped from an empty range. This needs test coverage.

The AI path maps each face's Temperature into CorrectedTemperature using ranges taken from the collected samples. AiMappingRangesFollowTheSamples already covers the case where samples exist. Nothing covers the case with no samples yet. Cancel on NORVAVANReSampleForm keeps the current calibration, and right after startup that is no calibration at all. There is no range to map from, so the sensible result is to pass the raw value through unchanged. Anything else would show a made-up or degenerate temperature that could trigger or hide an alarm. The mapping code probably needs a check so it falls back to the raw reading when the range is empty.

I want the test to reach this state the way an operator would. It sets up a scene with a known reading and switches Admin.AlarmMode to AI. It opens the IR camera, then clicks the IP camera button and answers the resample dialog with Cancel while other dialogs get OK. It asserts IsSample is false and waits until a face reports about 306.9. Then it checks that every face's CorrectedTemperature equals its Temperature. AlarmMode is global, so a finally block resets it to Threshold and keeps other tests unaffected. The Camera property is also becoming private on two classes, so the test drives everything through the form's handlers and does not use the adapter directly.